Two public methods of the utility class, one that loads a single asset from a local AssetBundle and one meant for loading a level from one, each carry their own copy of the same steps. Both optionally reload the bundle, load it from the local save directory, cache it, and bail out when the file is missing. Because the steps are copied, a fix to one can quietly miss the other, and the two could drift apart in how they treat reloads and missing files. I want one shared path for getting a local bundle, with behaviour for callers unchanged.

Today LoadAssetFromLocalAssetBundle handles reloading itself. When reloadAssetBundle is set and m_loaded_assetBundle already has the name, it calls Unload(false) on the cached bundle if that entry is non-null, then removes the entry. If the name is not cached, it calls AssetBundle.LoadFromFile on assetbundleSavePath plus "/" plus the name. It returns null without caching when that gives null, and otherwise adds the bundle to the cache. It then calls LoadAsset on the cached bundle. LoadlevelFromLocalAssetBundle opens with the same reload check and repeats the same load-and-cache block. The only differences are that on a null load it returns with no value, and that at the end it calls GetAllAssetNames and ignores the result.

The problem is plain duplication. The reload, unload, load and cache rules live in two places, so the two entry points only stay consistent if every edit is made twice. I plan to move that logic into one private helper that returns the cached or newly loaded AssetBundle, or null when the file cannot be loaded. Both public methods then check for null and do their own small part: LoadAsset in one, and the existing GetAllAssetNames call in the other. I keep the level method's handling of the bundle as it is, because changing what it does is separate work. The helper gets the doc comment about reload keeping already-loaded assets and about null not being cached, since that is where the behaviour now lives.

The edge cases have to come through unchanged. A reload of a cached entry that is null must not call Unload on null but must still drop the entry. A failed load must leave no cache entry, so a later call tries the file again. A bundle cached by one method must be reused by the other, since they share m_loaded_assetBundle. Public signatures and return values do not change, so callers need no edits.

Tests should pin these down through both public methods. A missing file returns null from the asset loader and leaves nothing cached. A second call after the file appears succeeds. Reload swaps the cached bundle for a freshly loaded one. Loading through one method and then the other opens the bundle only once.